The old dBase sale import no longer builds: the firm lookup that fills each imported bill's BNAME_ID points to `clsStaticMember` under a namespace where that class does not live. It needs to compile again so old sales import with the correct firm.

For each old sale row, the import converts the old company number in `F_COMP` to this program's firm type with `getSttypeOfSql`. It then passes that value, as a string, to `getFirmId` to fill `BNAME_ID`. That call is fully qualified as `GstBilling.StaticMember.clsStaticMember`. Other import code reaches `clsStaticMember` through `GstBilling.AppClass`, so the qualified name here is stale and breaks the build. Other places that still spell out `GstBilling.StaticMember` need a look too.

I keep the call fully qualified and only correct the namespace to `GstBilling.AppClass`. The line above already uses `clsStaticMember.M_ID` unqualified, so a bare name would probably resolve. The explicit form still guards against a clash if another `clsStaticMember` comes into scope. The call must stay after the `F_COMP` assignment, because it reads the converted value.

A test should import sales whose `F_COMP` is "2", "3", and something else. It should check that they get the estimate firm, the second pakka firm, and the first pakka firm respectively.